Two problems with trait loot setup. In exclusive groups, rebuilding the loot for a value seems to make the first value's remove-trait action and the add action clash, so one of them can be lost or overwritten. Also, buffs with no name override end up with an empty name instead of their normal one. Both should behave correctly: every action keeps its own slot, and an unset override leaves the default name alone.

In SetupAddLoot, every Value's trait in an exclusive group gets a RemoveTraitAction, each given an owner slot under the same property through a running valueIndex that starts at 0. The add action takes the property itself as its owner. My suspicion is that index 0 under a property resolves to the same slot as the property itself, so the first remove and the add collide. Rebuilding then reuses that one slot for both. Starting the counter at 1 gives the removes slots 1, 2 and 3 for three values and leaves the property's own slot to the add. I also fix the doc comment, which states the indexes. Any saved data keyed to the old indexes probably still needs a look.

For the buff, NameOverride is read with GetValueAsString and then coalesced to "". Whatever consumes it probably treats any non-null value as a real override, so an unset property blanks the name. Passing the null through lets "no override" mean no override. I should check that every reader of NameOverride handles null. Tests should pin distinct owner slots for the add and each remove in a three-value group, stable reuse on rebuild, and the default name kept when no override is set.